In the skill list, each row's description text is filled straight from the skill's description call, but that value is probably not a plain string, so the row fails to build or shows the wrong text. Each row should display the skill's description as readable text for the player's hero at that level.

Right now, when a row is filled, the name gets a colour and the type line takes skill.GetTypeName for the root's hero. The description line then passes skill.GetDescription, called with the hero, ConstantTable.Lookup(204438), the level and null, directly to item.itemDesc.SetText. GetDescription most likely returns a general value rather than a string, which SetText does not accept as-is. I will leave GetDescription's signature alone, since other callers probably depend on what it returns. Instead I will convert its result at this call site with ValueConverter.ToStr, which the project already uses for this kind of conversion. The type line does not need the same treatment.

I still need to check what ToStr returns when the description comes back null, and make sure the row does not end up showing a literal placeholder. A test should set up a skill at a known level, fill its row, and check that itemDesc holds the expected description text. It should also cover the case where the price icon is hidden because examineEquipment is set.